When an exception is raised while the resource culture is not invariant, its InvariantMessage is supposed to hold the culture-neutral text. Today it often holds the same localized text as Message, so the invariant copy does nothing. Logs, support tooling and anything that compares or searches messages across installations get translated text instead of one stable wording. Every exception factory that fills InvariantMessage should give the neutral-resource text for its key, whatever the current UI culture of the thread. The exception codes, resource keys and localized Message should stay as they are.

Each factory in this file builds a SelectionRulesException with a ResourceKey, ResourceFileName and ResourceGroupName. Then, guarded by IsInvariantUICulture on PelneRexExceptions.SelectionRules.Culture, it sets InvariantMessage from ResourceManager.GetString(key). That overload takes no culture, so ResourceManager resolves it against the thread's CurrentUICulture. It ignores the resource class's Culture property and never uses the invariant culture. When the guard passes, the UI culture is usually the localized one too, so InvariantMessage ends up the same as the localized Message. The comment above the first lookup even records that no culture is passed. That is the root cause.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to every GetString call that fills InvariantMessage. ResourceManager then reads the neutral resources directly. I could switch CurrentUICulture temporarily around the call, but that is intrusive and affects the current thread's expectations. Passing the culture is local and matches what the field means. I also update the comment to say the lookup uses the invariant culture. The guard and the key-matching note stay as they are.

The same bug exists wherever InvariantMessage is set this way: the TaskManager, Attribute, ClientAccess, Serialization and SingleCustomerView exceptions, and probably more beyond those. All of them need the same argument. The formatted variants wrap the lookup in string.Format with arg0. There a missing key returns null and string.Format throws, so the keys have to exist in the neutral resources. A test should set the resource Culture and CurrentUICulture to a culture that has a satellite. It should then assert that InvariantMessage equals the neutral text while Message stays localized, for both a plain case and a formatted case. It should also check that InvariantMessage stays unset when the culture is invariant.